The game scanner no longer builds against the reworked TELVIRIX library: the manager type, environment and storage-location names it uses have changed and the manager now sits in a different namespace. The scanner should create its per-scan manager through the library's current API. It should still target production, log nothing and store data per user, so game detection keeps working.

CreateTelvirix builds a fresh TelvirixManager for each scan. It passes a TelvirixConfiguration with TelvirixEnvironment.PROD, LoggerLevel.OFF and TelvirixStorageLocation.USER_FOLDER. The library now names these TELVIRIXManager, TELVIRIXEnvironment.Prod and TELVIRIXStorageLocation.AppData. The manager lives in the root TELVIRIX namespace, while the configuration and LoggerLevel stay in TELVIRIX.Common. So I need a using for TELVIRIX next to the existing TELVIRIX.Common one, and the three names updated. A wrapper or alias around the old names would only hide the move. The new test suite builds the manager with the same three arguments, so this is the intended call.

On behaviour: any location other than ProgramData resolves to LocalApplicationData, so AppData is the per-user choice. Whether that is the same folder USER_FOLDER used still needs a look. TELVIRIX_STORAGE_DIR overrides the folder either way. Logger.Level is static and set by each configuration, so OFF here silences the library process-wide. A test should create the scanner's manager and confirm detection runs.